Drawing rotated (vertical) text in the scheduler's graphics helper creates a new brush on every call and never releases it. Repeated repaints leak GDI handles, which can exhaust resources or cause rendering failures over time. The brush should be disposed once the text is drawn.

The method draws text vertically. It translates the graphics transform, computes a centered point from StringWidth and the font height, and then calls graphics.DrawString with a SolidBrush built inline from Style.ColorStyle.Color. That brush is a temporary that nothing ever disposes, so each paint leaves a GDI object for the finalizer to clean up. Painting a scheduler view with many vertical labels can pile these up faster than collection reclaims them. The fix is to create the brush in a using block that covers only the DrawString call, so it is released right after the text is drawn and before ResetTransform.

I am not caching a brush on the style object. That would mean checking how the style's lifetime and color changes are handled, which is more than this fix needs. Layout and transforms stay exactly as they are. Other DrawString calls in the file probably follow the same inline-brush pattern and still need a look. Output can't easily be asserted in a test, but a repeated-draw loop should show a stable GDI handle count.